If the background music volume is changed or muted while a track is still fading in, the fade ignores the new setting and leaves the music at the old volume. The BGM should end at whatever volume the player set last, even mid-fade.

Today PlayBGM reads the BGM volume from PlayerPrefs under BGM_VOLUME_KEY once, when it starts the fade-in coroutine. It passes that value into FadeIn, which ramps bgmSource.volume from zero towards it over fadeTime and then sets it outright at the end. If SetVolumeBGM runs during that window, for example when the player turns music off in settings, the next frame of the loop overwrites it. The final assignment then restores the stale value, so the mute is lost. I could stop the coroutine inside SetVolumeBGM. But that would leave the volume fixed wherever it was set, and it would need a stored coroutine handle.

The simpler fix is to read the preference on every step and again at the end, and drop the parameter. I'm assuming SetVolumeBGM writes that key; I should check that. The test should start a 3-second PlayBGM, turn BGM off, run past the fade, and check that the volume stays 0.